After the race ends and the test script returns to the menu, it prints only the names of the level buttons that still show a lock icon. The return-to-menu report should match the fuller menu summary the script uses elsewhere, so both menu visits can be compared directly.

Right now the script calls Scenes.Menu(), takes the LevelManager off the result straight away, steps one frame, and then builds its own one-off line. That line filters levels.btnLevels to the buttons whose LockIcon Image is enabled and prints their names. No other menu state is reported. Since ShowMenu already exists and formats the menu summary, I'd rather reuse it than keep a second, narrower version that can drift from it.

ShowMenu probably reads the menu through the shared gui and levels variables. So before calling it I assign the menu object to gui and take levels from gui, and I still let Engine.Frame(0.1f) run first so the menu is up to date. I should confirm what ShowMenu expects to be set. A test should check that the post-race output carries the "Back in the menu" label and still reflects which levels are locked after level 1 is cleared.